The fallback path in the road-graph lookup that places a target at or beyond the last point is hard to read. It copies values through throwaway locals such as targetDistance2, targetDistance3 and an alias of _vertexPositions. The wanted result is clear names with the same numbers out.

When the target distance lies at or beyond the last point, the method computes timeOnSegment on the final segment. It reads distance21 and distance22 as the last two entries of _vertexPositions. It then copies targetDistance into targetDistance2 and subtracts distance21 to get targetDistance3. Finally it divides by distance22 minus the second-to-last entry, read through a local alias named vertexPosition. The copy and the alias add nothing, and the numbered names hide the meaning: the distance travelled along the last segment. I'll fold the copy away, name the difference distanceOnLastSegment, and index _vertexPositions directly. The denominator keeps its form. I could swap it for distance22 - distance21, which is the same value, but I'm leaving the expression as it is so the arithmetic stays obviously identical.

Behavior must not move. timeOnSegment can still exceed 1 here, segmentIndex is still _vertexPositions.Length - 2, and the method still returns false. A zero-length last segment divides by zero just as it does now. A test should give a target past the end and pin down the exact timeOnSegment, the segmentIndex and the false result.